When settings are built from a request, the "protocol" value is read and normalized twice: once to choose the default port for parsing the host, and again to set the protocol property. The two normalizations are not written identically, so they could drift apart. The port given to a host without an explicit port and the resulting protocol should always come from one normalized protocol value.

Today the constructor reads "protocol" from the request inside the host parsing block, trims it once, falls back to "smtp", and passes its DefaultPort() to SimpleUriBuilder.Parse. After parsing, it reads "protocol" again, trims, applies the "smtp" fallback, trims once more, and stores the result in Protocol. Port then uses hostBuilder?.Port, or Protocol.DefaultPort() when there is no builder. So the same default port comes from two separately computed expressions. The second has an extra SafeTrim that the first lacks. Whether that ever makes a difference depends on how SafeTrim treats empty or whitespace input, which I still need to check. Either way, the duplication invites the two to diverge.

I'll set Protocol first, before touching the host, and have Parse use this.Protocol.DefaultPort(). I'll keep Protocol's existing normalization rather than the single-trim form, so the stored value stays exactly as it is now and the parsing simply agrees with it. The Hostname, Port, FormatException handling and IgnoreSslPolicyErrors logic stay as they are. Tests should cover four cases. A host with an explicit port, like "mail.example.com:2525", keeps 2525. A host without a port gets the default port of the given protocol, including when the protocol has surrounding whitespace. A missing protocol yields "smtp" and its default port. A missing host still gives the protocol's default port.